The test harness registers only a bare Boot scene and an empty MainMenu. Because of that, tests cannot exercise the menus, the Equipment and Specialists screens, or user input. Tests should run the same scenes and commands the example host uses, such as click, hover, scroll and wait. They should also be able to look up objects and read UI text by name.

Right now Play.Fresh registers two scenes inline. Boot creates the MAIN_VAR object with MAIN_VAR and SaveController on it, and MainMenu does nothing. Play.Boot then loads Boot and runs two frames. That is enough to reach the save logic, but no menu is ever built. Tests also have no way to drive input the way a player does through the host. If I kept the scene setup here as well, the harness and the host would drift apart. So the harness should call Scenes.Register, the same registration the host calls, instead of keeping its own copy.

For input, I'll add Do, which hands each command string to Program.Execute. Tests then speak the host's command language exactly, including "wait 0.2" and "click EQItem 2". For lookups, Find(name, n) takes the nth object with that name, counting from 1, using Where and ElementAt. A missing object will throw, which is acceptable in a test. The generic Find returns a component from that object. Texts collects the UI.Text strings of every object with a given name, so it returns an empty array when none exist. The tooltip test relies on that empty result. Tests should check scene changes, the displayed stat strings, and that selection and highlighting pick the right row among duplicate names.